HttpUtility.Post currently takes only a string body, and we want it to be able to post another kind of request body as well. Existing callers, including the map service queries that post with no body, must keep compiling and must behave exactly as they do today.

Both query methods here build a query URL and call HttpUtility.Post(uri, null). They send no body, read the response stream with a StreamReader and parse the JSON. Today the literal null binds without trouble because Post has only one overload with a reference-typed second parameter. Once I add an overload whose body parameter is a different reference type, a bare null matches both, and the compiler rejects the call as ambiguous. The runtime behaviour is fine. The problem is only at the call site.

Casting the argument to string pins these calls to the existing string overload, so the request and the response handling stay the same. I prefer this to reshaping the new overload, for example by giving it a different name or an optional parameter, because the new overload stays clean and the fix stays local. Other call sites in the project that pass a literal null to Post will probably hit the same error, so I still need to look for them. A test should confirm that both queries still post with an empty body and still parse the returned feature set and id list.